When the back end's intercepts answer lists a dormant account, the app says nothing about it after sign-in. The user lands on Home and never learns the account needs reactivating. After sign-in, the app should show a reactivation notice for each dormant account, and closing the notice should take the user on to Home as usual.

Today the sign-in's intercepts flow shows only two kinds of screen over Home: the security questions set-up and the micro-deposit notices. The answer also carries DormantAccounts, but the flow ignores them, so a dormant account gets no notice at all. I want to add a dormant-account step in the same style as the micro-deposits. It walks the list in reverse so the first notice ends up on top. Each account is handed on through navigationService.SetItem, and each notice is opened modally. Passing the account through SetItem instead of an InitializeAsync argument means the navigation service has to give it back by type. The screen's view model also needs its services, and its page has to be mapped so the navigation can find it. An empty or missing list must just skip the step.

The test goes in with the other start-to-finish sign-in tests. It seeds jdoe's second account as dormant and signs in with the code, cutting the usual script before "until Everyday Checking". It then waits for ReactivateAccountInterceptPage, captures the screen, and taps CloseButtonAutomationId. It should pin down two things: that the reactivation page appears among the screens, and that the last screen starts with HomePage, so the close really leads on to Home.